The stage tests only play in click mode, because the stage helper always forces the click operating mode. Slide mode is the other mode a player can save, and no test covers it. Add a test that plays the test stage in slide mode. It should throw by swiping up from the 50 board, score 50 on each throw until the stage is won, and then carry on with key A, as the click-mode test did.

Today the Stage helper in StageTests sets GameContext.opermode to 1 before loading the stage through Loading, so every stage test runs in click mode. The existing throw test aims by pressing on Board_50 and dragging to the point mirrored away from the star, which is how click mode aims. I plan to give Stage an opermode parameter that defaults to 1. Other callers then keep click mode unchanged, and the throw test can ask for slide mode (0) instead. In slide mode the throw becomes a press on the board, a one-pixel drag, a "swipe Up" gesture and a release, then a wait. The assertions stay the same: lb_hitword reads "50" after each of the two throws, lb_tips reads "0LEFT,Darts: 4", and key A still continues afterwards.

A slide gesture starts anywhere on screen, so the pause panel matters here. Its collider covers the screen, and StageUIManager only hides it in Start. That is probably too late, or at least fragile, for a test scene that is built in code. I will hide pnPause with SetActiveRecursively(false) where the scene builds it, and stop hiding it in Start. I will also drop the extra z nudge on the continue and menu buttons. I still need to check that those buttons receive clicks when the panel is shown again.